Measuring one character's width is done through several differently named methods on the font metrics types. These include an unreadable name in the tab leader and word-wrapping code, CharWidth, GetWidth and GetCharWidth. Callers should all use one clearly named width method, so the code reads plainly and any metrics type can be used in its place.

CreateLeaderRun in TabFrame gets the run's metrics and calls a method with an unclear name, __n6bed0bc27eccba249f37db8f, to get the width of the tab stop's leader character. It then repeats that character Convert.ToInt32(Bounds.Width / charWidth) times. The same measurement appears elsewhere as CharWidth, GetWidth and GetCharWidth. The root problem is that there is no single name for "width of this char at this size". I'm settling on MeasureChar and renaming it on FontMetrics2 (which implements IFontMetrics). WordWrapper then switches its field and constructor to IFontMetrics, so it no longer depends on one concrete class.

In TabFrame only the call name changes. The leader count and rounding stay the same, and so does the existing edge case of a zero char width. Other callers still need to be checked and renamed in the same pass, including the renderer loops and TextRunFrame.MeasureWidth. A test should pin down that leader length and wrapped widths are unchanged, for example 50 wide with 4-wide characters still gives 12.